The accounts view code refers to the file system's path helpers only as `Path`, and in that namespace the name probably no longer points unambiguously at System.IO. The roll-up help panel, which loads its animation and its blue and red legend images from the "images" folder under the application base directory, has to keep building and loading those images. This matters now that the accounts view is exercised by automated console tests.

The roll-up help panel builds `ImageDir` by joining `AppDomain.CurrentDomain.BaseDirectory` with "images". It then joins that with the filenames of `ImageStock.RollupAnimation`, `RollupBlue` and `RollupRed` to create a `PixbufAnimation` and two `Pixbuf`s, the latter read with `File.ReadAllBytes`. Every one of those joins is written as a bare `Path.Combine`. I infer that another type named `Path` is reachable in this namespace, probably through a using, so the bare name is ambiguous or resolves to the wrong type. That still needs a look. The certificate page in the same namespace has the same issue with its `Path.Combine` and `Path.DirectorySeparatorChar` uses.

I'm writing `System.IO.Path` in full at each use rather than adding a using alias or renaming the other type. Full names are local to each call and leave any other `Path` users untouched. An alias would hide which `Path` is meant from the next reader. `File` stays unqualified, since nothing suggests it clashes. I'm doing the same at the certificate page's `_certDir` construction, its CSR, key and cert paths, and its `TrimEnd` argument. In the common image stock, `ClearSearchFilter` currently glues "images\\clear_filter.png" onto the base directory with a hard Windows separator. I'm switching it to a three-part combine so it also resolves off Windows. The `GroupSpecificDefaultCols` references in the group-specific tree code move to `GroupSpecificTreeCol`.

Behaviour of the panel should not change. It keeps the same directory, the same filenames and the same order of widgets. A test should open the accounts view, reach the roll-up panel and check that it appears without a load failure. Ideally it would also check that the clear-filter image path points into the images folder on the host's own separator.